Applying a morph target produces a broken mesh. Every vertex the target does not list ends up at the origin, so partial targets collapse most of the face. Vertices outside a target should keep their original positions, and only the listed ones should move by the weighted offset.

Right now the method allocates a fresh Vector3 array sized to inOrigMesh.vertexCount. It then fills only the indices named in verticesInfo, setting each to the original position plus diff scaled by value. Every other slot keeps the default zero vector. That array becomes m.vertices, so any target that touches only part of the mesh drags the rest to the origin. A further cost is that inOrigMesh.vertices is read inside the loop. That property probably returns a new copy on each access, so the loop is wasteful on large targets.

My fix is to take one copy of inOrigMesh.vertices up front as the working array and add the offsets in place. Unlisted vertices then keep their source positions. If the same index appears twice in verticesInfo, the offsets now add up. Before, the last entry overwrote the others, and I need to check whether that case can happen. The clamping of value stays as it is. A test should apply a target that lists a subset of indices. It should check that the other vertices equal the source positions and that the listed ones equal source plus diff times the clamped value.